The rope test checks the vertex count and the alternating oscillation, but it never checks where the first point of the rope is, or that it stays there after a second press. A regression that moves the rope's anchor or drifts it on repeated activation would go unnoticed. The test should pin both down.

Right now the test sets a flat amplitude curve on `corda.curvaAmpiezza`, calls `PremiBottone(corda)` once and asserts that `lineRenderer.positionCount` is 10. Then, for indices 1 to 4, it checks that the y values of neighbouring points have opposite signs. Position 0, the anchor, is never examined. Nothing covers a second press, which is probably where stale state could shift the start point.

I'm adding an assertion that `GetPosition(0)` is within 0.001 of (1, 1, 0) right after the first press. Then I press the button again and repeat the same check before the existing sign loop. I compare with a `Vector3.Distance` tolerance rather than exact equality to allow for float error. The sign loop now runs after the second press, so it also confirms that the oscillation pattern holds on re-activation. I'm taking (1, 1, 0) as the expected anchor from how the rope is set up earlier in the test; I need to confirm that against the setup. No other files need to change.